Several VB-compatibility string and conversion helpers behave differently from VB. In Like, "?" also matches zero characters, so "a?c" matches "ac". Regex metacharacters such as + ( ) | outside brackets keep their regex meaning instead of matching literally. ReplaceStr throws when start is 0. The long conversion returns -1 for every DateTime, while ToInt and ToDbl return the OLE date number. These should behave as VB users expect and be consistent with each other.

Like builds a regex from the pattern character by character. It first rewrites "[!" to "[^". Outside brackets, "?" becomes ".?", which also matches an empty string, so "a?c" matches "ac". The default branch appends any other character as is, so "+", "(", ")" and "|" act as regex operators. I change "?" to ".", so it matches exactly one character. In the default branch I escape the character with Regex.Escape, but only when inBrackets is false. Inside a class, characters such as "^" and "-" have to keep their meaning, or the translated "[^" and ranges break. The comment at the top of Like also needs updating. A test should check that "a?c" matches "abc" but not "ac", that "a+b" matches only the literal "a+b", and that "[!x]" and "[a-z]" still work.

ReplaceStr calls Substr(start), which is 1-based, so start 0 makes Substring throw. I treat 0 like 1 and use the whole source. I leave negative values alone, because how Substr handles them still needs a look. The long conversion's DateTime branch returns -1. I make it return ToOADate().ToLng(), to match ToInt and ToDbl. ToLng on the double probably rounds in the same way those do, which is worth confirming. Tests should check ReplaceStr with start 0 and 1, and a known date's long value against its OADate.